The list of characters with fixed pinyin readings is written as bare decimal code points such as 37325 and 25299. Nobody reading or reviewing it can tell which Chinese character each number means without looking it up, so checking or extending the list is slow and mistakes are easy to miss. I want each override to show the character itself, so the list can be read and checked at a glance. Every character must keep exactly the reading it gets today.

Before calling `ChineseChar` and taking `Pinyins[0]`, the conversion checks `s` against a chain of hard-coded numbers and assigns a fixed reading such as "ZHONG1" or "TUO1". The comment above the chain explains why: the library's first reading is not always the one wanted here. Nothing in the logic is wrong. The problem is that every condition compares `s` to an integer code point, so the table cannot be read. To confirm that 37325 is 重 or that 31181 is 种, someone has to convert each number by hand.

I plan to replace each number with a char literal of the same character and leave the structure alone. The if/else chain stays in the same order with the same readings, and the fallback to `ChineseChar(s).Pinyins[0]` stays as it is. I thought about moving the overrides into a dictionary, but that changes the shape of the code and the lookup order. Readability only needs the characters to be visible. I checked every number against its character, including the two that map to "ZHONG1" (重 and 种) and the two that map to "QI1" (期 and 其), so the behaviour does not change.

The main risk is source encoding. Once the file contains CJK literals, it has to be saved and compiled as UTF-8, or the literals will be misread and silently stop matching. I still need to check how the file is stored and whether the build sets an encoding. A test should take each of the twenty listed characters and assert its fixed reading. It should also check that one character outside the list still gets the library's first reading.